Several places subscribe to the player re-login event through UtilGlobalEvent using the bare number 20. Nothing in those lines says what event that is, and mistyping or reusing the number would go unnoticed. Every subscription should refer to the event by a readable name instead.

In MainPlayerInviteComponent, OnInit registers PlayerRelogin with UtilGlobalEvent under the integer id 20. OnShutDown unregisters it under the same 20 and then clears m_AllInviteEvent. The same literal appears in GuildSubPanel_HaveGuild, GuildInviteManagePanel and ChatManager. The only things that hint at its meaning are handler names like PlayerRelogin and OnPlayerReloginClear, plus a comment in GuildSubPanel_HaveGuild about re-login and one in MainPlayerInviteComponent's OnShutDown about the player going offline. I'll switch every site to the named GlobalEvent.LoginHandler_Enter. A per-file constant would just scatter the same magic number again.

The key point is that register and unregister must use the identical id. If one site is converted and its partner isn't, the handler leaks. So I'll do the whole set, covering both the static _RegisterEvent/_UnregisterEvent calls and the instance RegisterEvent/UnregisterEvent calls. I still need to confirm that LoginHandler_Enter really maps to 20 and that the event methods accept it without a cast. A useful check is that a relogin still reaches PlayerRelogin and that OnShutDown still detaches it.